Localized names for folder items from desktop.ini come out wrong in some cases. When an entry holds plain text, such as "a.lnk=Editor", instead of a resource reference like "@dll,-id", the lookup mangles it rather than showing the text as written. When the referenced dll cannot be loaded, we still get back some string instead of nothing. A dll opened just to read one string also stays loaded afterwards. Names should display correctly, and repeated lookups should not leave modules loaded.

Today ReturnLocalizedFileName finds the desktop.ini line for the file. It then drops the key plus two characters, on the assumption that those are "=" and "@". It splits the rest on "," into a dll path and a numeric id. It calls LoadLibraryEx with LOAD_LIBRARY_AS_DATAFILE, then LoadString, and appends "*". A plain "name=text" value breaks this. Its first character is cut off, and the split and the Convert.ToInt32 on the second half probably fail. So once the key and "=" are dropped, I check whether the remainder starts with "@". If it does not, I return that remainder unchanged, with no "*", because it is not a resource lookup. Only the "@" form goes on to the dll path.

If LoadLibraryEx fails, ip is IntPtr.Zero. LoadString with a zero instance would then read strings from our own executable and could return an unrelated string. So I return "" in that case, which matches the documented "no entry" result. After LoadString I call FreeLibrary so that every lookup releases its module. That needs a new kernel32 import. The summary comment should describe both value forms.

The icon indexer has the same routine and needs the same fix. Tests should check three things: a plain value comes back verbatim without "*", an "@" value for a dll that does not exist returns "", and a valid reference still returns its string with "*".